In the bottle rocket weapon's explosion code, the loops over child renderers and particle systems cast each element back to the type it already has before checking its name. The clutter makes the logic harder to read. The cleanup should not change behaviour.

In WeaponBottleRocketScripted the explosion step walks _root.GetComponentsInChildren<Renderer>() and hides the one named "asset". It then walks the ParticleSystem children and turns on emission for the ones named "explosion" or "smilies" before calling Play(). The foreach variables r and p are already typed as Renderer and ParticleSystem, so casting them back to those types does nothing. It only adds parentheses to the name checks. I'll drop the casts and compare r.name and p.name directly.

The result is the same: the same objects are matched by the same string comparisons, and nothing about nulls or ordering changes. WeaponBanana has the same habit where it casts generic GetComponentInChildren results to Collider and Renderer, so I'll tidy that too. There's no new logic to test. A quick playtest of the rocket explosion, checking that the "asset" mesh hides and the effects fire, is enough.